The three control-test classes for the store, play and account each carry their own copy of the same setup. That setup opens the network, waits for it, loads the assets, and closes the network afterwards. Each also has its own helpers for waiting on callbacks and for signing up a guest. The copies have drifted apart. One test class should share a single copy so the suites stay consistent and new suites are cheap to write.

Right now StoreTests, PlayTests and AccountTests each implement IDisposable. Each constructor touches Harness.Server, opens NetworkControl and runs frames until it is done, and opens AssetControl unless its State is already Done. Dispose closes the network. Each class also defines Wait and SignUpAndLogin, and the copies differ. StoreTests constrains Wait to structs and uses a nullable. AccountTests constrains it to classes and boxes API_RESULT through object, so null means "not yet". PlayTests uses a separate done flag, which works for any T, including a legitimately null or default answer.

I'll move everything into an abstract base that all three derive from. The constructor and the helpers Wait, Run, SignUp and SignUpAndLogin become protected, and Dispose stays public. I'm keeping the flag-based Wait because it is the only unconstrained variant that doesn't mistake a default answer for "no answer yet". SignUp, taken from AccountTests, clears the account itself, so SignUpAndLogin keeps the same behaviour StoreTests and PlayTests had. The callers in each class should compile unchanged against the inherited helpers. The existing facts are the test here: they should still pass unchanged on top of the shared setup.